The settings-pad test taps the settings button by searching the scene by name, even though it already holds the pad component. A name search is fragile if names change or repeat. The test should tap the object it already has, with the same toggle assertions.

In this test I already hold `pad`, whose `padRect` and `BtnShow(0)` I use. Yet I tap the settings button twice through `Engine.Tap(GameObject.Find("settings"))`. `GameObject.Find` searches by name and only finds active objects. If another object shares that name, or the hierarchy gets renamed, the tap lands on the wrong thing or on null. The failure would then point at the panel assertions rather than the lookup. `pad` probably sits on the settings button itself, so `pad.gameObject` is the same target, reached directly. I should confirm that before relying on it.

I am leaving the `close_settings` lookup and the `Do("tap settings")` string steps alone. They go through the scripted path the test means to exercise, and nothing already held refers to close_settings. The sibling part test gets a similar tidy-up: it fetches the `platform` field through reflection once and reuses it. The assertions on `padRect.gameObject.activeSelf` stay the same. They still pin down that the pad opens after a tap plus `BtnShow` and a wait, and that it reopens after close followed by a tap.